When a test answers a message box, the helper clicks the button for the wanted result, but if the box is still open after that click, nothing closes it and the test hangs for ever. Any box left open after its button is clicked should be closed, so that tests always finish.

Today the Tick handler in Answer stops the timer as soon as it finds an open form. It then records that form as seen, with its caption, icon and label text, and either clicks the button whose result is click or closes the box. That is a single attempt. If the click does not close the box, for example because the box ignores the button or shows something further, no later tick ever comes, and show never returns.

I will stop calling timer.Stop() at the top of the loop and let the timer keep ticking. Once seen is set, any form still open on a later tick is closed, and the loop moves on without being recorded again. This keeps the first box's details intact and gives a fallback for boxes that stay open. It also closes any other form that is open in the same tick after the first.

I still need to check where the timer is stopped and disposed once show returns, since the handler no longer stops it. A test should pin down that a box left open after its button is clicked is closed, and that seen still describes the first box.